The startup tests leave the shared program in whatever state their last step set: English loaded, manufacturer mode on, the visualization tab showing. Other tests that share the same main window then start from that state. Each startup test should restore the normal Spanish client setup so the tests pass in any order.

ArranqueTests switches the program's state and does not switch it back. The language test loads English, checks the translated captions, then tries "klingon" and asserts that it fails. After that the English strings stay loaded. The saved-port test reloads MySettings at the end. Before that it has set mvarVersionPrograma to something other than VERSION_CLIENTE, and tabVisualizacion has been given a parent in the tab control. Now frmPrincipal is one form shared by the "Programa" collection. FormularioTests compares tab captions with mvarCadenasRecursos and expects a client-mode form, so this leftover state leaks into it.

The collection fixture sets Idioma to "spanish" only once, when it is built, so I reset state at the end of each test. I reload Spanish with Carga_Fichero_De_Lenguaje, set mvarVersionPrograma back to VERSION_CLIENTE, and detach tabVisualizacion by setting its Parent to Nothing. A test should check that, after these run, the captions are back in Spanish and no manufacturer-only tab remains. The assertions come before these resets, so if an assertion fails the resets never run. That gap still needs a look.